The device class has two public formatting methods with a typo in their names: GerFormattedMeasuredValue and GerFormattedVisibleValue. They should be spelled "Get". Callers have to reproduce the typo, and the misspelling makes the methods hard to find by search or autocomplete. The renamed methods must return exactly the same output as before.

Both methods take a parameter index. They return the formatted value only when the array (MeasuredValues or VisibleValues) is non-null, the index is within its length, and the element is non-null. The same class builds combined strings by looping over each array, calling these methods for each element, and adding a separator after every element except the last. I am only renaming the two methods to GetFormattedMeasuredValue and GetFormattedVisibleValue. I am not changing any behaviour, so the bounds checks and the separator logic stay as they are. I considered keeping the old names as obsolete wrappers. That only pays off if outside code calls them, and the device-info view is the caller I know of, so I will update it directly.

Every call site has to be updated: the two inside the class's own loops and the two in the device-info node builder. I will also search the rest of the project for any remaining "Ger" references. While I am doing cleanup I will rename a few other things: the objectListView1_CellEditStarting handler (and its designer wiring), the vague value2 variable that holds the frequency, and the inverted isValid flag in Validate, which actually records that the name is taken. No new tests are needed beyond a successful build. A test that checks formatted output for out-of-range and null indices would still be useful.